When deploying a template with a new username and password, the instance user is created early. If the deployment then fails because the template can't be fetched or the target won't authenticate, that user is left behind. A failed deployment should leave no new user account.

In the deploy path the code already frees the port lease when the template lookup fails or when Target.Authenticate() returns false, and then returns a failure reason. It does not undo the user account created for NewUsername, so a refused deployment still leaves "player1" in the auth store. The tracking flag NewUserCreated is already there. In each early-exit branch, right after portLease.ReleaseLease(), I will await InstanceInfo.DeleteInstanceUser(NewUsername) when that flag is set. This follows the cleanup pattern that is already in place and avoids restructuring the whole method into try/finally, which could also remove the user on success paths.

The flag check matters: a deployment that never asked for a new user, or that reused an existing one, must not delete anything. Other exit points after the user is created probably need the same treatment and still need a look. The test should deploy with NewUsername and NewPassword against a target that reports no provision fitness. It should assert the refusal text, assert that the user is absent afterwards, and assert that no leases remain.